The scalar query helpers in CommonUtility, getcount and getvalue, leave their SqlConnection open whenever ExecuteScalar or the conversion after it throws. Under load this can drain the connection pool and make later requests fail. Each call should release its connection on every path, including failures, while returning the same results as today.

Right now getcount and getvalue each build a SqlConnection from sDecrpt, open it, run ExecuteScalar, convert the result and then call Close. If the command or the conversion throws, Close is never reached and the connection stays checked out of the pool until the finalizer runs. The cleanup only works on the happy path. I'll wrap each connection in a using block so it is disposed on every exit, both the return and any exception. I prefer this to a try/finally: it is shorter, and disposing a SqlConnection also closes it.

I'm keeping the explicit Close calls, including the odd Close before Open in getvalue. They do no harm inside the block, and I want the behaviour to stay exactly as it is. The SqlCommand is still not disposed, which is a minor point I'm leaving for now. A test should force ExecuteScalar to fail, for example with an invalid query, call the helper many times, and check that the pool is not exhausted. It should also check that valid queries return the same count and string as before.